Recharge rewards are wrong at exact boundaries. A player who pays exactly 30 with a gold card, or exactly 60 with a gem card, gets neither the card nor the recharge items. Payments of exactly 100, 200, 500 and so on, or of 100000 and more, drop to the lowest 1.1 rate instead of their band. Entering a zero-yuan recharge also breaks building the CDK list, so the list is never uploaded. Card holders and big spenders should get the rewards they paid for, and a zero or empty entry must not stop the upload.

When a recharge comes in, the code sets `person.vipscore` from `person.rmb` and then calls `AddYB(person)`. `AddYB` picks a rate from the amount and then subtracts `GoldCard * 30` from `person.rmb`, and probably the gem card cost too. Everything after that call reads the reduced `person.rmb`. The 6001362/6001339 block needs it to be above zero. The gold card needs it to be at least 30, and the gem card at least 60. In effect the card price is charged twice: 30 paid with one gold card leaves 0, so the player gets no card and no recharge items.

My fix is to save the paid amount in a local, `paid`, before `AddYB` runs. The recharge items are then given when something was actually paid (`paid > 0`) and the card deductions did not push the balance below zero. Each card is given when the balance left after the deduction is non-negative, which means the payment covered the card. I could instead move the card subtraction out of `AddYB`. But the 6001362 count already uses the reduced `person.rmb * person.rate`, and other callers may rely on that, so keeping the deduction where it is and checking against zero touches less.

The rate bands in `AddYB` use strict `>` on the lower bound and strict `<` on the upper. That means exactly 100, 200, 500, 1000, 1500, 2000, 2500 and 3000 match no band and keep the default 1.1. The top band also stops below 100000, so very large payments fall back to 1.1 as well. I'll make each lower bound inclusive and leave the last band open-ended at `rmb >= 3000`. The increment `(rmb-3000)/1000*0.07f` then goes on growing per full thousand.

The CDK list builder splits `itemid` on '-' and takes index 1 whenever `rewardcount` is "-1" and `objectid` is longer than 5. A zero-yuan recharge leaves the reward string empty, so that split throws and the upload never happens. Guarding on `itemid.Contains("-")` skips such rows in the text but still serializes them. Zero itself is already handled: `paid > 0` is false, so no recharge items are added, and the empty reward is what the tests expect.

Tests should cover these points. The rate theory needs the exact 100 boundary and a 100000 payment. The card theory needs exactly 30 with one gold card and exactly 60 with one gem card. It should also assert the full reward tail, so the card comes right after the 6001362 and 6001339 entries. A zero recharge that follows earlier records should leave an empty reward and still produce the upload, one more than before.